Many of the level 3 interaction coroutines end each WaitForSeconds pause with a trailing "// State" comment. The comment says nothing about the pause and clutters the timing code. It should go wherever it appears, with the behaviour of every interaction left exactly as it is.

In Fire_3's ResolveCoroutine, every WaitForSeconds yield ends with "// State": the 0.1s pause, the 0.25s and 0.17s pair after PlaySound("Fire"), and the 0.4s and 0.2s pauses before EndAction. That label does not explain any of these waits. The comments that do matter sit on their own lines: the 0.42s total against the 0.45s grow tween, and the shrink back to baseScale so that repeated clicks do not accumulate size. Those stay as they are. Only the trailing tags go, and every duration and call stays the same.

The same tag appears on the waits in the other level 3 scripts, including LampT_3, Canisters_3, Film_3, IntroTaina_3 and Taina_3. I am cleaning those in the same pass so the codebase stays consistent. I am keeping the separate back-to-back 0.4s and 0.2s waits rather than merging them, because the goal is no behaviour change. There is no logic change to test. A quick check that each clicked object still runs its old sequence is enough.